The Oracle SQL builder produces statements that are wrong or differ from the SQL Server output. The exists check leaves out the table clause Oracle requires, so it cannot run. The multiplicity query groups by an unquoted column. The paged select drops the tenant filter that the plain select applies. A delete of a type without keys never matches rows that hold nulls. I want all four to produce valid, consistent Oracle SQL. I also want the Oracle expectations added to the existing SQL tests, next to the SQL Server ones, so these cases stay covered.

The Oracle GetExists builds "Case When Exists(...) Then 1 Else 0 End" with nothing after it. Oracle will not run a bare select without a table, so the fix is to end the statement with "From dual". GetMultiplicity quotes the field name as the value column but groups by the raw name. That is inconsistent with the quoted select column and breaks for case-sensitive identifiers, so the Group By should use the quoted name too.

The two paged select builders call GetWhere directly. The non-paged select does more than that: its expected output ends with "And \"Tenant\"='t''1'", so it probably routes through GetFilter to add the tenant condition. Wrapping GetWhere in GetFilter in the paged paths is the smallest change and reuses the same filter logic. It avoids copying the tenant clause by hand. My test passes an empty expression list, so the only where clause comes from the filter. The expected string then pins the exact RowNum nesting with "_t" and "_tt", "RowNum<=10" and "rn>0" for page 1 of size 10.

For a delete without keys, each property now becomes ("X"=:X Or "X" Is Null And :X Is Null). This mirrors the SQL Server form already in the test. And binds tighter than Or, so the per-property parentheses are what keep the conjunction correct. There is a second part to this fix. The executor only built a parameterized command for Add and Update, so a keyless delete would never bind its values. That condition has to include Delete when Keys has no value. Each bind name appears twice in the new text. Whether the Oracle command binds by name or by position still needs a look, because positional binding would misassign the repeated names.

The tests should cover these pieces. GetMultiplicity gets the full expected string, including the quoted Group By and the trailing space after "Count\">1". GetExists must end with "From dual". The keyless Tag delete gets the null-tolerant form with colon binds and an unquoted table name, since the keyed Product delete already expects "Delete From Product". The paged Ticket select must include the tenant clause. Whitespace matters in all of these, since the assertions compare exact strings.

A few related fixes sit in nearby Oracle code and are outside this test's reach. GetSum now treats DBNull as null, the user id is trimmed, and the cache key is joined with "|". The failed-queue clearing moves into the catch block, and the bulk copy connection is opened before use. I leave those to their own coverage.